The Swing dialog code in the datasource configuration package is cluttered with casts that do nothing. Integer literals get wrapped in int casts for key codes, modifiers and border insets, and the result of enumeration.nextElement() is cast to object before it is cast to AbstractButton. This noise makes the arrow-key navigation and layout setup harder to read and review, and it hides the few casts that carry meaning. The code should read as plain, idiomatic calls while the dialog's behaviour, key bindings, borders and button-skipping logic stay exactly as they are.

In this dialog the Down and Up keystrokes are built with KeyStroke.getKeyStroke((int)40, (int)0) and ((int)38, (int)0). Those keystrokes are then bound in the input maps of run_once, system_save, user_save and temp_save to "nextSelection" and "previousSelection". The center box's empty border uses (int)10 for all four insets. In both navigation loops, each element of the enumeration is first cast to object and then to javax.swing.AbstractButton. Every literal here is already an int, and the value from nextElement() is already an object, so none of these casts changes the type or picks a different overload.

The fix is to remove the redundant casts and nothing else. I'll keep the literal key codes 40 and 38 and the modifier 0 instead of switching to named constants. The comment next to them already explains that 40 is Down and 38 is Up with no modifiers, and a named constant would be a separate change from this tidy-up. I do keep the single cast to AbstractButton on nextElement(). It is a real narrowing from object and it is needed to call isEnabled() and isSelected(). Only the extra hop through object goes.

Overload resolution is the one thing to check. getKeyStroke has several overloads, and an int and int pair must still pick the key-code and modifiers version rather than the char-based one. Since 40 and 38 are int literals, that holds. createEmptyBorder(10, 10, 10, 10) with int literals also resolves to the same four-inset method. The skip logic is untouched: disabled buttons after the selected one are skipped going down, and abstractButton keeps the last enabled button before the selected one going up.

The neighbouring editor, tabbed-manager and chooser classes get the same kind of cleanup. There, redundant upcasts to Component, JComponent, LayoutManager, Runnable and object are dropped on setName, setBorder, add, setLayout and invokeLater calls. A test should check that Down and Up still move the selection among the radio buttons and skip disabled ones in both directions. It should also check that the input maps hold those keystrokes under the same action names, and that the center border insets are still 10 on every side.